The main tool bar and the symbol button panel each crop one icon out of a horizontal strip bitmap using their own copy of the same drawing code. The two copies should be replaced by one shared way to pull the Nth equally sized image from a strip, so that icon cropping lives in a single place and the icons look exactly as they do now.

Today GetToolImage in the tool bar class builds a new Bitmap of ToolImageSize, gets a Graphics for it, and draws the slice at ImageIndex * ToolImageSize.Width from ToolImage.Bitmap into it. The button panel builds its symbol buttons from SymbolImage.Bitmap with the same steps and SymbolSize. The only differences are the source image and the size. Both sources are the same image wrapper type, so the natural home for this is a method on that wrapper: GetStripImage(Index, Size), which draws from its own MyBitmap.

This beats a static helper in one of the UI classes, because the wrapper already owns the bitmap and neither caller needs to reach into .Bitmap any more. I'll delete GetToolImage and change both AddTool and the button setup to call the new method. Behavior must stay the same: a fresh bitmap of the given size each call, taken from row 0 at Index * Width, in pixel units. There is still no bounds check, so an index past the strip's end probably gives a blank image, as before. A test should crop index 0 and a later index from a known strip and compare pixels and dimensions.